The role creation endpoints no longer compile because the shared response-code enum has renamed its "201 Created" member. Insert and BulkInsert for roles must still answer HTTP 201, with an envelope code that matches that status, so the controller builds again alongside the other controllers.

Right now Insert and BulkInsert both return StatusCode(StatusCodes.Status201Created, ...) and wrap the service result with ResponseHelper.SetResponseWithData, passing StatusCodeEnum.Created201. The shared enum has probably dropped Created201 in favour of Created. The sibling controllers also now bring it in with a using static on ResponseCode, which suggests ResponseCode is now a type that holds StatusCodeEnum. This controller already spells the path in full, Transverse.Models.Response.BaseApi.ResponseCode.StatusCodeEnum. That path resolves whether ResponseCode is a namespace or a containing type, so I only need to swap the member name here, not the usings. I keep the long path rather than adding a using static, so the edit stays small.

The comments stress that the HTTP status and the envelope code must stay paired, and the HTTP argument does not change. I still need to check that Created keeps the value 201. If the envelope serializes the enum by name, clients will see a different string. A test should pin both endpoints to HTTP 201 with a body code of Created. Other controllers and any comments that still mention Created201 need the same update.